In the product-copy routine, the loop that copies each source route into the new product uses the unclear loop variable name `product1`, even though each item is a process route. This makes the code misleading to read. Rename it to reflect what it holds, with no change in behaviour.

The loop walks `productProcessList` and, for each entry, builds a `config_product_process` for `model.ProductCode`. It copies area_code, process_group_id, status_flag, ProcessTypeId and ProcessTypeName from the entry, then calls `InsertProductProcess`. The variable is called `product1`, which suggests a product row rather than a route. It is also easy to confuse with the product rows copied just above, and it sits oddly next to the comment describing "each source route". Renaming it to `process` makes the mapping read as route-to-route.

This is purely a rename inside the loop body. The five property reads are the only uses of the variable, so they all change together. The insert call and the rollback-on-failure check do not use the variable and stay as they are. I chose `process` over `productProcess` because `productProcess` is already the name of the new entity built inside the loop. No other file needs touching, and no behavioural test is needed beyond the existing coverage of the copy.